The temporary badges API controller is hard to read and maintain. Every call to the shared API helper spells out its generic type arguments and wraps each lambda in an explicit delegate cast. Nulls carry type casts, the getter constructors receive two explicit null strings, and the loaded employee is held in a variable named byPrimaryKey. Please clean this controller up so it reads like normal hand-written C#. Every endpoint (list, get, delete, post, patch) must keep exactly the same behaviour, permissions, locations and responses. Only readability should change.

Right now each action in this controller hands off to an ApiControllerHelper method (GetHelper, DeleteHelper, PostHelper, PatchHelper). The calls are buried under noise. Generic arguments like GetHelper<ApiTemporaryBadge> are written out, and every lambda is cast to GetItemsDelegate, GetItemDelegate or GetResultItemDelegate. Result lambdas return (object) null or (object) new ApiTemporaryBadge(...). The getters are built as new WcfEmployeeGetter(dbConnection, (string) null, (string) null). The LINQ projection in GetItems names its type arguments on Select and ToList and casts its lambda to Func. None of this changes what runs, but it hides the few lines that matter: which permission is checked, which location comes back, and what gets sent to SystemService.mMediator.

The fix is to let the compiler infer everything it can. The out-parameter lambdas already declare their parameter types (DbConnection dbConnection, out int locationId), so they can bind to the delegate parameters without a cast. The helper's type argument can then be inferred from the lambda's return type. In DeleteHelper the first lambda returns both null and a WcfEmployeeUpdate, so inference should settle on WcfEmployeeUpdate. In PatchHelper it gets WcfTemporaryBadge from employeeUpdate.Employee?.TemporaryBadge. The patch type should come from the tempBadge parameter. PostHelper should infer WcfEmployeeUpdate from its item lambda and ApiTemporaryBadge from ModelWrapper<ApiTemporaryBadge>. The result lambdas return object, so returning null or an ApiTemporaryBadge needs no cast either. The alternative is to keep the explicit generics and drop only the delegate casts. That is a half measure that leaves the clutter in the call sites, so I'm going all the way and trusting the compiler to reject anything ambiguous.

For the getters, I want to call WcfEmployeeGetter(dbConnection) and WcfTemporaryBadgeGetter(dbConnection) with a single argument. That only works if those constructors already have a one-argument form, or optional string parameters that default to null. No other file is being touched, so I need to confirm that before relying on it. If the defaults are not null, passing null explicitly is different from leaving it out, and that would change behaviour.

Overload resolution needs care. GetHelper is called in two shapes: a paging form with offset, limit and a delegate taking (DbConnection, int, int, out int), and a single-item form with a delegate taking (DbConnection, out int). Without the casts, the typed lambda parameters are what separate the overloads, and I expect they are enough. If the compiler reports an ambiguity, I would put back only the one cast needed for that call. I'm also removing the TemporaryBadgesController. prefix on GetItems and GetItem, since these are static members of the same class and resolve the same way.

Renaming byPrimaryKey to employee in GetItem and in the delete lambda is purely local. The existing comments stay as they are because they still describe the logic accurately. The control flow stays the same throughout. GetItem still sets locationId to -1 and returns null for a missing employee. Delete still treats a missing employee and a missing badge alike. Post still throws InvalidParameter for an EmployeeId below 1 or an unknown employee. Patch still reuses the captured employeeUpdate in its second lambda.

Since only readability changes, the checks should show that behaviour is identical. The project must build with no new warnings about inferred types. The existing endpoint tests, or a quick exercise of each route, should give the same results as before. That means GET by id returns not found for an unknown employee and for an employee with no badge. DELETE behaves the same in both of those cases. POST with EmployeeId 0 or an unknown id returns the invalid-parameter error. A successful POST or PATCH returns the badge body, and the list endpoint still pages with the same count.